Event code uploads from panels with version ID 3 always end in failure, even when the panel's response parses correctly. These panels send only one request, so a good first parse should count as success and show the uploaded event codes in the list box.

Inside the loop, a zero intReturnValue returns 0 only when i == 2, when the panel's revision ID is 4, or when iVersionID_of_connected_Panel is 1. The comment says plainly that version ID 3 sends only one request, so a good parse there falls through to -2. In practice a version-3 panel never reaches the second pass, and a correct upload gets reported as a failure. I'll add version ID 3 to the single-request group alongside version 1 and revision 4, which puts the successful display and return 0 on the first pass. I'll also reword the comment so it says these panels send only one request.

Other behaviour for version 3 probably still needs checking. Whatever decides the request count for version 3 elsewhere in this method should already match the one-request assumption, since the old comment says it does, but I'll confirm it.

A test should cover three cases. A version-3 panel with a good first parse should get 0, with strEventCodeUploaded displayed. A version-3 parse failure should still fail. Other version IDs should still need the second request.